Three mini-games misbehave. In the babysitter game, once a baby's first bubble times out, its old request still captures a give, so the right item for the second bubble is ignored. A wrong give also puts a bubble back into the pool while that bubble is still showing. In the sandwich game, pausing and resuming after clearing a level restarts the clock and the drops. In the salon, the door works before the towel step, and the dryer can be used before the cut is finished without counting as a mistake. Each of these should behave as the rules say, and tests should cover it.

In BabysitterBoard, when a bubble times out, it is hidden and its bubbleWait is cleared, but bubbleStuff keeps the item it asked for. The give logic first compares the item against bubbleStuff at the baby's first bubble index. If they match, it goes to GoodGive only when bubbleWait is non-null, and otherwise it quietly drops the give. So if the second bubble asks for the same item the timed-out first bubble wanted, the correct give hits the stale first slot and does nothing. The fix is to set bubbleStuff to -1 on timeout. The match then falls through to the second bubble. Because the null-wait case now only means paused or level over, its comment needs rewording to say that.

The wrong-give branch calls BadGive with the second bubble's index, and BadGive's else branch appends that index to bubbleChoice. That bubble may still be active, or may never have been drawn, so the pool gains an index it should not hold. A wrong give frees nothing. I'll pass -1 and have BadGive add to the pool only when the index is non-negative, rather than working out which bubble might be free at that moment. The level-clear path should also call DestroyBubble, so leftover bubbles do not carry over into the next level. I still need to check that DestroyBubble copes with bubbles that are already inactive.

In SandwichBoard, Resume restarts CountDown and DropThings whenever isNew is false. After a level is cleared, that restarts the clock. I'll also require levelClear to be false. The reset path should clear prevIng along with stackN, so the next round does not compare against an ingredient from the last one.

In the salon, Salon2Board.Salon lets the door through at process 4, which is the wash, before the towel step that brings process to 5. I'll require process 5. SalonBoard.CntDryer's first check only fails on jobs that are not F or D. I'll also fail it while cut is not zero, so drying before the nine cuts counts as a mistake.

The tests need to pin down each of these. For the babysitter, I'll drive frames until some second bubble asks for the item a timed-out first bubble wanted. Each baby's first bubble is left to time out, at most twice per baby so the game is not lost, and its item is remembered. Once, while the first bubble is not showing, I give a wrong item to a second bubble and assert, by reading the private bubbleChoice string through reflection, that the bubble's index did not return to the pool. When a second bubble asks for a stale item, giving it must hide that bubble and leave the baby's face unchanged. If the game ends first, the test fails explicitly. For the sandwich, I'll play until Success, pause and resume, run past a second, and assert the clock text has not moved.

For the salon, ServeCustomer gains an optional hook that runs just before the towel presses. Inside it, a door attempt must leave salon2 active. With seed 9, the orders come out SY, SP, SD. I'll serve customers until SD comes up, then press the dryer before any cut and expect "hit2". I'm also dropping the SalonOrder "B" condition on clicking the band, so it is clicked whenever Order2 shows. That condition probably hid band orders that use other codes.